The FA report category entry form has some leftover clutter. When the key field takes focus, the detail panel pane is activated twice in a row. OnFormLoaded also reads the launch options into a local variable it never uses. Clean up both so the code is easier to read and maintain, with no change in behavior.

In the focus-handling block, the code activates the main sheet's pane through baseDockManager. It then activates the detailPanel1 pane through mainSheet1.baseDockManager, and then runs that identical call a second time before focusing txtKeyField. The second activation targets the same pane, so it probably does nothing new; it looks like a copy-paste slip. I'll drop the duplicate and keep one activation, so the main sheet, then the detail panel, then the key field still happen in that order. OnFormLoaded assigns LaunchFormOpts to a local `options` that nothing reads.

I'd rather remove that assignment than invent a use for it. The override then stays with an empty body. I'm keeping the method itself, because removing the override could change what happens on load, depending on what the base class does. A check should confirm that txtKeyField still receives focus in this path and that the form loads as before.